The shared POS helpers for lot/date editing, item selection and discount calculation have had their signatures reworked, and the purchase-order screens still call them the old way, so they no longer build. The purchase forms need to work with the updated helpers while behaving exactly as before. That means cell editing, multi-item selection, the discount amount/percent sync and the F8 export must stay the same.

In this form, `AfterEditNhap` is called with three arguments. `ChonMaHang_Muiltil` is given a named `MaKho: null`, and both `CalculateTienCK` calls pass a named `theoCKDong`. After the helper rework, `AfterEditNhap` takes one more boolean, the warehouse parameter is now called `cboMaKho`, and the discount flag is now called `suaCK`. Named arguments break when a parameter is renamed, so these calls have to follow. For the new `AfterEditNhap` flag I pass `false`, which is probably the option that keeps today's entry behaviour, but I should confirm its meaning in the helper. I keep the same values for the renamed arguments: `false` on the path where the amount was entered and `true` in `txtCK_Validated`. That matches the comment about which field was edited. I stay with named arguments rather than positional ones, because the bare `null` and booleans are otherwise unreadable.

The sibling purchase form needs the same kind of fix. `ChonMaHang_Muiltil` there now gets explicit `null, null`, and `WithTienBangChu` takes a leading `0` ahead of "TongTien". Other callers elsewhere probably need a look too. The form should build, and tests should confirm that entering the percent or the amount still updates the other field, and that choosing items still recomputes the total.